The progress-bar and experience-bar calculations across the city UI put a redundant `(float)` cast on the divisor, even though the numerator is already cast. Time-format calls also carry needless casts. This clutters the code and hides what the arithmetic really does. The expressions should be simplified, and every bar must keep showing the same values.

In `_buildingTeamTipItem`, the slider fill is computed as one minus the left time over the total, and both operands are cast to float. Once `btinfo.GetLeftTime()` is cast to float, C# promotes `btinfo.total_time` to float on its own. So the second cast adds nothing and I can drop it without changing the result. The same pattern appears in the outline construct, workshop and tech items, the tactic-point dialog, the city menu exp bar and the country-build dialog, so I'll clean them all up together. In the construct item, `GLobal.TimeFormat` is also passed values cast to float, and I'll pass those uncast.

The numerator cast has to stay. Without it the division would probably become integer division and the fill would truncate to 0 or 1. Dropping the `TimeFormat` casts may change which overload is chosen, so that needs a check against `TimeFormat`'s signatures. Behaviour when `total_time` is 0 stays as it is: guarded in the tactic branches, unguarded elsewhere. A test should confirm the fill fractions are unchanged, for example 300 seconds left of 1200 still gives 0.75.